After the attack buffer hands the character its attack, the battle does not move on to the damage step that runs EnemyDamage. Loading a battle also fails to start the party's walk-in. Both transitions should land in the states that already handle that work.

In GAME_STATE, ATTACKER_SETUP has its own value, 11, and TEASET has its own value, 20. The state machine probably has no handler for either value. So when the game enters ATTACKER_SETUP it never reaches the GAME_OVER path that runs EnemyDamage, and entering TEASET after a battle loads never reaches QUEST_SELECT, where the party walks in. I could write new handlers for 11 and 20, but that would duplicate logic that already exists. The enum already uses aliases for this, as with START = GAME and RESULT = BATTLE_LOSE. So I make ATTACKER_SETUP equal to GAME_OVER and TEASET equal to QUEST_SELECT, and I note why in a comment on each.

Aliasing has knock-on effects that I need to check. Any switch that has separate cases for ATTACKER_SETUP and GAME_OVER, or for TEASET and QUEST_SELECT, becomes a duplicate label and has to be merged. Any stored integers 11 or 20 will no longer match a named member. ToString on the shared value may now print either name, so logging or comparisons that rely on the name need a look. A test should set ATTACKER_SETUP and check that EnemyDamage runs. A second test should set TEASET and check that the party walk-in starts.